When a stored procedure call on a DacMgr instance fails, the connection is left open. Every later call on that instance then fails too. A failed call should still throw its SQL error, but the same instance should stay usable for the next call.

Each RunProcedure overload opens the shared sqlConnection field, runs the command and closes it. None of them protect the close. When ExecuteNonQuery or Fill throws, Close never runs, so the next Open on that instance throws InvalidOperationException. The existing test even asserts this broken behaviour. The fix is to wrap everything after Open in try/finally and close in the finally block. I won't use a using block or dispose the connection. The connection is per instance and reused across calls, so disposing it would break the next call in a different way. In the DataTable overload, the assignment of dt after Fill can stay outside the try, because it only reads rtnDs. Every overload needs the same treatment, including the DataSet and output-value variants further down, which I still need to check.

I'll turn the test around. A missing procedure should throw SqlException through the plain overload, the DataTable overload, the output-values overload and the DataSet overload. After those failures, the same instance should run Usp_Web_Get_Log_list and return an empty table rather than an InvalidOperationException. The DbManager null-parameter case stays as it is. Separately, a NULL @shop_idx output arrives as DBNull. The current code lets Convert.ToInt32 throw on it, so I'll map it to 0 and have the NoBeacon check-in test assert shop_idx is 0.